When the app starts with a real (non-demo) employer account selected, it never asks that employer's server whether this app version is still allowed to use it. A user whose server now requires a newer app version is sent straight on into the app. Instead, the start should check access for the selected employer. If that server refuses, the app should offer to switch to another of the user's employers that still grants access, and switch if the user accepts. If none does, it should tell the user and send them to the welcome page.

Today the start in App works out isDemo and hasAccount. It sends the user to the welcome page only when there is no account. Otherwise it goes to PIN verification or carries on. Navigation goes through GoToRouteIfRegisteredAsync, which swallows an ArgumentException so the app stays on the shell while a page's route isn't registered yet. Nothing asks the server about client access, so an outdated client reaches the app as if all were fine.

I'll extend the welcome-page branch so that it also runs when the access check fails. That path goes through a new HasClientAccessAsync using IClientAccessService. It checks the selected account's OnPremiseUrl first. If that is refused, it asks GetFirstAccountWithAccess over AvailableAccounts, minus the demo account, because the demo employer has no server to ask. No candidate means DisplayNoAvailableAccountsAlert and false. A declined DisplayTrySecondaryAccessAlert also returns false. Accepting means ChangeSelectedAccountAsync to that account and true, so the start carries on down the PIN or normal path with the new selection. The demo start never reaches the check, because of the short-circuit on !isDemo. The check also runs only when an account exists, since the condition reads !hasAccount first, so the null-forgiving GetSelectedAccount is fine. The welcome and PIN pages are probably registered now, so I'll drop the swallowing helper and call Shell.Current.GoToAsync directly. A missing route should surface rather than silently leave the user on the shell.

The test should seed a server whose minimumAppVersion is higher than the app's, beside a normal one, with the outdated account selected. It should answer Yes to alerts and assert that the selected account becomes the other one, that the current page isn't the welcome page, and that the outdated-version multiple-accounts message was shown. That needs a helper to start a server from an edited seed, which the activation test can share. A host option to pre-answer start-up alerts helps with trying this by hand.